On the ZS900 output configuration page, the servo fields for a pin (position 1, position 2 and servo time) are not connected to the module data. When another pin is selected, these fields do not show the pin's stored servo values, and edits in them are dropped: the module is not updated and nothing is reported as changed. The servo settings should behave like the switch current and time fields next to them. Also, entering the minimal current and minimal time fields should show a short hint in the status bar.

When a pin is selected, the page sets xLockEdit, copies the pin's switch limits from tModul.lstPinOut[iP] (for example u16PwrMaxI and u16PwrMaxT) into their fields, and then clears the lock. The servo fields are never filled. Their ValueChanged handlers only return early while the lock is set and otherwise do nothing. The pin-out entries already have u16ServoPos1, u16ServoPos2 and u16ServoTime, so the gap is only in the dialog wiring. The Enter handlers for fldSwitchMinI and fldSwitchMinT are also empty, so these fields give no status bar hint.

I'm following the pattern the switch fields already use. In the pin-load method, while xLockEdit is still held, I set fldServoPos1, fldServoPos2 and fldServoTime from the pin's servo members with xValueSet, so loading a pin does not fire a write-back. In each servo ValueChanged handler, after the existing lock check, I read the pin index from fldSelectPin.xRecIdGet(), store xInt32U cast to ushort into the matching member, and raise EventDataChanged(tModul) when it has a subscriber, the same way the neighbouring handlers report changes. I'm not adding a separate save step, because the page already reports data through EventDataChanged.

Edge cases. The cast to ushort assumes the field range fits in 16 bits, so the field limits are probably worth checking. The write depends on fldSelectPin still pointing at the same pin whose values were loaded. For the Enter handlers, I only add StatusBarUpdate calls with short German hints.

A test should check three things. Selecting a pin shows its stored servo values. Loading a pin does not raise EventDataChanged. Changing each servo field writes that value to the selected pin only and raises EventDataChanged once.